In the table plan, every time the mouse hovers over a reserved table, a new balloon tooltip is created and attached to that table's button. The tooltips pile up with each hover and are never released. Hovering should reuse one tooltip whose text shows the table's reservation, so repeated hovers leak nothing. The test suite should check this.

Right now the hover handler returns early when table reservations are off or the clsTischButton has no reservations. Otherwise it builds a fresh ToolTip every time, sets IsBalloon, InitialDelay and the icon, and assigns the text. Each ToolTip hooks events on the control and is never disposed. Repeated hovers therefore stack up tooltip instances on the same button. I want one ttReservierung field on the form, created lazily on the first hover and passed `components` so it is disposed with the form. After that, only its text changes. Setting the style properties again on each hover is harmless. Creating the tooltip in the designer would also work, but lazy creation leaves forms with reservations switched off untouched.

The existing test already opens the plan and checks that table 12 has one reservation. I'll extend it to raise OnMouseHover on that button three times through reflection. Then it reads the button's MouseEnter invocation list from the component's Events. It should find exactly one ToolTip target, and that tooltip's text for the button should contain "Frau Eva Meier".